Setting the exposure time through the wrapper's setExposureTime does the same thing as setAbsExposureTime: both go to the camera manager's absolute exposure setter. Callers who use setExposureTime should get the manager's own exposure-time behaviour, not the absolute-exposure behaviour, so the two settings can differ as intended.

Right now the wrapper exposes two methods, setExposureTime and setAbsExposureTime, and both forward to Module1.CamDeviceManager().setExposure with the same arguments. So the two are identical, and whatever distinction the camera manager draws between a plain exposure time and an absolute one is lost at this layer. The cause is simply that setExposureTime is wired to the wrong target.

I'll point setExposureTime at the manager's setExposureTime, keeping the aExposureTime and aRobotIdx arguments in the same order. setAbsExposureTime stays on setExposure, which matches its name. I still need to check that the manager has a setExposureTime taking (int, int), since that probably comes with the other changes. Any tests should confirm that each wrapper method reaches its own manager method with the robot index passed through unchanged. They should also confirm that a call to setExposureTime no longer ends up in setExposure.